In `_SetEnableCondition`, the localized text for key "50146" sits in a variable called `text`. That name hides the fact that the value is a format string, filled with top/bottom values for normal or half-price items. The variable should be renamed so readers see its purpose. Behaviour must not change.

Right now `_SetEnableCondition` checks `_halfPrice` on the reward type and `param1`. It then sets `_price` and `_priceLabel` from either `cost1` or `cost2`. It fills `_conditionLabel` by formatting the "50146" text with `top`/`bottom` or `top2`/`bottom2`. A later block then replaces the rank text when the map ID has not been reached. The local `text` is a very generic name, and a reader could mistake it for the final label text when it is really the format template. I'll rename it to `conditionFormat`. That says both what it is used for and that it is a format. A new helper method would be more change than a naming problem needs.

This is a pure rename: same lookup key, same arguments, same branches. The locked-item override after it stays as it is. Similar vague names like `str` and `text` probably exist in sibling components and are worth cleaning up the same way. A test only needs to confirm that the condition label still formats identically in both the normal and half-price paths.